The duel ("match") chest panel in the chest hall still refers to old chest state names, `locked` and `searching`, which the shared `TubiEnums.ChestState` no longer has, so the UI doesn't build. It should use the current chest states with the same meaning the free chest panel and the notification scheduling now use. That means a timer phase while the cooldown runs and a claimable phase once it ends. Chest states are stored and synced as ints, so every screen must agree on which state means what.

In `UIChestHallChestMatch` the fill logic forces a chest into `locked` whenever `endopentime` minus server time is still `>= 0`. It then shows the matches panel for `searching` and the USB/waiting view for `locked`. The per-frame update counts down while the state is `locked`. When the remaining time runs out, it switches to `searching` and fires `ChestStateChanged`. After opening, the chest goes back to `locked` with a new `endopentime` taken from the chest item's `time`, and `numvictories` is reset to 0. The enum now documents a different vocabulary. Free and duel chests go from `ChestWaitingTime` (the timer) to `ChestLocked` (free to claim). So `locked` clearly corresponds to `ChestWaitingTime`, and `searching`, the post-timer phase where victories are collected, corresponds to `ChestLocked`.

I could add `locked` and `searching` back to the enum as aliases, but I won't. The enum is shared and synced as ints, and two names for one value would just bring back the ambiguity the consolidation removed. Other files already use the new names, so mapping this file onto them keeps all readers consistent. `TubiEnums` is now a namespace rather than a class. Qualified references such as `TubiEnums.ChestState.ChestWaitingTime` should still resolve, but I should confirm that the file compiles against it.

The control flow stays the same: the same `time_left >= 0` check, the same event on expiry, and the same reset after opening. Only the state identities change, so the naming is easy to invert by mistake, and a test should pin it down. Three cases need covering. A chest whose `endopentime` is in the future should end up in `ChestWaitingTime` and show the waiting view. Once time passes, it should become `ChestLocked`, show the matches panel and raise `ChestStateChanged`. After opening, it should be back in `ChestWaitingTime` with `endopentime` set to server time plus the item's `time`, and with zero victories.